When an act's purpose text or its conclusion is very long, generating the Word report fails or the long tail of the text does not get into the document. Template slot [4] receives everything of the purpose after the first 255 characters, and slot [53] receives everything of the conclusion from index 5865 on, with no upper bound. The report should hold the whole text however long it is.

The code cuts the purpose into PurposeExp_1, at most 255 characters, and PurposeExp_2, which is everything after that. It cuts the conclusion into Conclusion_1 through Conclusion_24, where only Conclusion_24, from index 5865 on, can be longer than 255. Each piece goes to Word's Find/Replace as a ReplaceWith object. Word's replacement text probably has a length limit of about 255 characters. So the two open-ended pieces, PurposeExp_2 for "[4]" and Conclusion_24 for "[53]", are the ones that fail or get cut. I could add yet more fixed Conclusion_N slots and template markers, but that only moves the limit further out.

Instead I plan a helper, WriteAllButLastPiece(sec, marker, text). It writes the text in chunks of at most 255 characters. Each chunk replaces the marker and puts the marker back after it, and the last chunk is returned to be the ReplaceWith value. That way the existing Replace call at each site stays as it is, and the change is one line at each site. The chunk length must leave room for the marker inside the 255-character limit. Edge cases: empty text, text of exactly 255 characters, and text that itself contains "[" sequences like a marker. The comments describing these slots need updating. A test should fill a template with purpose and conclusion texts far beyond these bounds and check that the document holds the exact text with no leftover markers.